With "save keywords/IDs to file" turned on, nothing gets saved unless キーワード.txt or id.txt already exists. On a fresh setup the first search never creates the list, so history never starts. The first save should create the file and write the entry.

When CheckBox22 is checked and TextBox1 or TextBox6 has text, the save code sets keyword_array to null. It loads from キーワード.txt or id.txt only inside an if (File.Exists(...)) block. The merge-and-write logic also lives inside that block, so when the file is missing the whole save is skipped. The fix I'd rather not make is an else branch that writes a brand-new file, because that would copy the write logic. Instead I'll start keyword_array as an empty array rather than null, and close the File.Exists block right after hokanb_st reads the file. The rest then runs the same whether or not the file existed, and I drop the matching closing braces further down. I still need to check that the code after it handles an empty array, not just a filled one.

The test currently seeds both files before it starts, which hides the bug. I'll remove that seeding. Instead the test will do a first click with 山の昼 to create キーワード.txt, and a first click with "08" to create id.txt. Then it runs the existing checks. The final order in キーワード.txt, 山の昼 then 山の朝, and the downloaded files stay as they are now.